On the smart prepaid consumption screen, the day and month pickers do not keep the date the user picks. A picked day snaps back to today once its dialog closes. Changing the consumption factor in monthly mode pushes the month picker forward by a growing number of months. Stepping back with Previous across a year boundary can also leave Next disabled or skip the fetch, because only month numbers are compared. Users need the picked day and month to stay put, and Next to work correctly across years.

Today DailyPicker_UnFocused sets the sender's Date to DateTime.Now before it resets the counters, so a date picked in the dialog is overwritten as soon as the picker loses focus. In Factor_SelectedIndexChanged with lytMonth visible, counterForMonths is incremented and pkrToDate.Date moves forward by that running total. The first factor change adds one month and the second adds two. Both the factor handler and the Previous handler compare only DateTime.Month values. So a month from last year that shares the current month number disables Next. Stepping back from January to December passes the m1 < m2 test in most cases, so Next is re-enabled but no fetch happens there.

My fix is to stop moving dates where the user did not ask for it. I'll drop the reset in the unfocus handler and keep only the counter reset. The factor handler should fetch for whatever month the picker shows and no longer add months. The comparisons become year-aware. Next is disabled only when the month and year both equal now. The Previous handler re-enables Next when the picker's year is earlier, or when the year matches and the month is earlier. counterForMonths still counts up; I won't touch it here beyond fixing its doc comment. The comment near picSelectFactor.SelectedIndex = saveSelectIndex also needs rewording, because the re-raise now simply refetches.

The test should drive a picker through a focus-in, set-date, focus-out cycle and assert the day survives. It should check that switching to monthly leaves the month at today and that a month picked 11 months back stays put. It should press Previous to land 12 months back, which has the current month number in last year, and check that Next is enabled. It should then change the factor again and confirm both the month and Next are unchanged.